The stick-input line in the player's ground movement spells the move speed differently from the key-input lines next to it: an extra class qualifier and stray parentheses. That makes the code harder to read. Please tidy it to match its neighbours without changing how movement feels.

Each frame the ground movement code adjusts velocity.X. The left-key branch steps it by groundMoveSpeed, floored at -maxGroundVelocity. The stick branch then adds groundMoveSpeed scaled by ThumbSticks.Left.X and clamps the result to ±maxGroundVelocity. Only the stick line writes the speed as (Player.groundMoveSpeed), with a class prefix and parentheses. The parentheses do nothing. The prefix probably resolves to the same member the key lines use without it, but the odd form makes a reader stop and wonder if it is a different value. I drop both so the expression reads like its neighbours. I keep the MathHelper.Clamp call, the != 0f guard and the friction logic as they are.

The only risk is that Player.groundMoveSpeed points to some other member than the plain name. I should check that once. A test should set a fixed stick deflection, step one frame and confirm velocity.X comes out the same as before, including when it is clamped at maxGroundVelocity.